The "Sector-Wide Incident Triage & Investigation" (SM-02) request list and its print view ignore the search model. Every request of that type comes back whatever filters or paging the user sets. Creating an SM-02 request also reports success even when no id is returned. The list should respect the search, and creation should report failure when no request was actually created.

At present both the index action and the print action for SM-02 normalise `Modal.SM02`, then call `commonService.GetServicereqs` with only the request-type string. The model is thrown away, so filters and paging do nothing. The create action calls `IvantiFnc.CreateServicerReq` and gets `cppid` back, but then hard-codes `fl = true`. The success response goes out even when creation produced no id. Other controllers (AS, VA, FYI) have the same pattern and are being moved together. So I'll route the list through `IvantiFnc.GetServiceReq(Modal, Modal.SM02, ...)`, which takes the search model and header, and I won't add a separate filtering step in this controller.

For creation, SM-02 has no attachment step, so the id alone decides the outcome. `fl` becomes `!string.IsNullOrEmpty(cppid)`, and both null and empty count as failure. The views probably need checking, because the list result type may change from `ServiceReqResponse` to `ServiceReqModel`, as it does elsewhere. Tests should pin down three things: a filtered or paged search narrows the list, the print view matches the index, and an empty id from creation yields the failure response rather than success.